The master folder's ID 0 and the default folder name are hard-coded as bare literals in many places: queries, folder creation and duplicate-name checks. Refer to them by a single shared name instead. That way the meaning is clear, and the values cannot drift apart between the places that use them.

In GetCategoryNameList and the group-name query beside it, the filter is item.FolderID != 0. The intent is to skip the master folder, but that only shows through a comment saying it "filters on FolderID != 0." Other places treat 0 the same way. The folder list and the duplicate-name checks use FolderID > 0, and folder creation passes sourceFolderID: 0 along with the literal "データフォルダ". I want every one of these to use a shared master-folder constant from AppConstants, and the folder name to come from a constant too. I am keeping each comparison operator as it is, != here and > elsewhere, so the behaviour does not change. Only the literal becomes a name.

The comment in this file also changes. It should say the query leaves out only the master folder, and that the resulting list still spans every stored folder, so it can name categories that ToList finds empty in the current folder. The constant has to equal 0, or the results will change. Existing tests on the category and group lists should pass unchanged, and they should still include rows from every non-master folder.